The rival player in the GLXY skirmish never does anything during a match. It has a unit-choice routine, but nothing runs it on a schedule. Its workers don't mine, its HQ doesn't train, it never builds, never researches and never attacks or defends. That routine also still uses the old unit-kind names, which have since been renamed. The rival should take stock every so often, at a pace set by its seed, and play a full game: run its economy, follow its opening, keep supply ahead, produce and upgrade, expand, defend its bases and send attack waves.

Right now the rival class holds the pieces of a plan but has no entry point that the sim loop can call each tick. PickUnit also refers to Marine, Marauder, Ranger and Sniper, and the unit kinds now go by Trooper, Heavy, Skimmer and SiegeWalker. The first step is to rename those kinds in PickUnit. The counter weights stay exactly as they are: a Trooper-heavy enemy still pushes the second barracks unit up, and so on.

For the loop itself I want one public Update that the game calls before every tick. It returns straight away if the rival has surrendered, the match is over, or (CurrentTick + thinkOffset) is not a multiple of thinkInterval. The offset keeps different seeds from thinking in lockstep. Each think resets the budget to actionsPerThink and then runs its stages in a fixed order: Census, memory, Economy, Opening, Supply, Produce, Research (only when upgrades are on), expansion, Army and Micro. A fixed order matters because the sim has to stay deterministic. I also need to confirm that UpdateMemory, NewBaseFirst, Micro, TryExpand, FindSite and the other helpers this calls really exist with the signatures I assume.

Census does a single pass over the entity slots. It resets every count first, because the arrays are reused between thinks. Enemies only count if the rival can see them. A building counts when any part of its footprint is visible, and a unit counts only when its tile reads 2 in the fog. Seeing an armed enemy unit also updates lastEnemyArmyTick. A worker with a Build order but no OrderTarget yet counts as a pending building. Without that, Opening and Supply would send a second worker for the same building before the first one has laid it down. A crystal node counts as near a base if it still has crystals and lies within 10 tiles of one of the rival's HQs. Economy uses that flag, so idle workers go only to crystals by a base, and the scout is left alone.

Building is deliberately simple. Opening places at most one step per think and waits buildGapTicks after the last placement. It returns at the first step whose worker floor or tick hasn't been reached yet, so steps stay in order. Supply places a supply building only if the cap is below MaxSupply, free supply is within supplyMargin, and none is pending or still under construction. Place checks the money first, then finds a site near home, then picks the nearest worker that isn't building, repairing or scouting. SiteOk also requires a clear tile ring around the footprint so crystal nodes stay unblocked, and the site has to be reachable.

Army handles defence first. Any armed visible enemy within DefendTiles of one of the rival's buildings pulls the whole idle army to it. Otherwise the army gathers at the rally point until the wave supply, min(waveMaxSupply, firstWaveSupply + waveGrowth × WavesSent), is met and firstWaveTick has passed. At that point it records which units belong to the wave and attack-moves them at the known enemy building nearest the rival's home, skipping HQs unless HqTargetable allows them. If no building is known, it heads for the enemy spawn. When a wave has no members left, the phase goes back to build-up. SendArmy skips units that already have orders or are within 3 tiles of the destination, and caps a single command at the length of the ids buffer. FocusFire only issues a command when at least two units can reach the target. SiegeTargets handles idle siege walkers by having them shell enemy buildings in range.

For tests, I want to run a seeded match for a while and check three things. The rival's worker count should rise to its cap and no further. It should keep building supply as it needs it. Its first wave should not leave before firstWaveTick. I also want to check that two runs with the same seed produce identical rival commands, and that a surrendered rival or a finished match issues nothing at all.